Several DAO methods that read a boolean result from the web API wrap `JsonConvert.DeserializeObject<bool>` in a `(bool)` cast it doesn't need. This adds noise and may trigger redundant-cast warnings. The cleanup should leave the results exactly as they are.

In MailDAO, the NewMailToPatientnNotUrl call sends its arguments through GenericWebApi.SendWebApiRequest. If `err` is null and the response string isn't blank, it returns `(bool)JsonConvert.DeserializeObject<bool>(xJsonSqlToToReturn)`; otherwise it returns false. The generic overload already returns `bool`, so the cast converts bool to bool and does nothing. The same pattern appears in three places in the generic DAO class, two POST calls and one GET, each assigning to `ok`. I'll clean them up together so the style matches across files.

I'm only dropping the cast. I'm not folding the ternary into `&&`, because this is meant to be a pure cleanup. Nothing about behavior changes. Malformed JSON still throws from the deserializer just as before, and an error or blank response still gives false. A test should check that a "true" response yields true, and that an error or whitespace response yields false.